The PDF output path for text blocks still uses System.Drawing brushes and rectangles when drawing through PDFsharp's XGraphics. It should draw with PDFsharp's own types, so that block text keeps its font colour and placement, including multi-line text, now that PDFsharp's Core build is used.

For a text block, the PDF print code draws one of two ways. If the text has several lines, it measures each line with xdc.MeasureString, draws it, and advances yposition by the line height. Otherwise it draws the whole text into one left/top/width/height box. Both calls pass a new System.Drawing.SolidBrush built from font.SystemColor and a RectangleF. Those overloads probably rely on GDI interop that the PDFsharp build now in use no longer offers. Related code is moving the same way: the line printer builds an XPen from an XColor, and the image printer passes an XRect.

I'll build an XSolidBrush from XColor.FromArgb(font.SystemColor.ToArgb()), which keeps the alpha and colour values parsed by PHelper.getColor. I'll swap RectangleF for XRect with the same coordinates. XRect takes doubles, so the floats convert without trouble. Measuring, line advancing and the StringFormat argument stay as they are. A test should render a PDF and check through pdftotext that the text comes out as expected, for example the headline, the formatted date and sum, and the list rows on both pages.